The shared utility library, with its logging, configuration and data conversion helpers, now lives under the Renrafen.CommonUtil namespace instead of plain CommonUtil. The watch monitor and the other NetShop projects still refer to the old name, so they no longer build. Every reference should point to the new namespace.

In the watch monitor, two catch blocks log through the fully qualified CommonUtil.Log.WriteLog. The first one sits in startup and logs the exception object itself before showing the "unexpected error" message box. The second one logs the message of a failure during exit and otherwise ignores it. Now that the library's namespace is Renrafen.CommonUtil, the name CommonUtil probably no longer resolves from inside NetShop.Watch, and this file fails to compile. I will change both calls to Renrafen.CommonUtil.Log.WriteLog. I am keeping them fully qualified instead of adding a using directive. That matches how the rest of the codebase is being handled. It also avoids any clash between the Log type and the NetShop namespaces.

Nothing else in the logic changes. The same overloads are called, one taking the exception and one taking a string, with the same arguments. The same files need the same treatment elsewhere: using directives, Log, AppConfig and DataConvert calls in the client, synch, common and operate-util code. A clean build of the whole solution is the real check. Beyond that, a smoke test that startup failures still get written to the log would be enough.